The layer table tests click context-menu items by calling the reflection helper Raise directly. Each call names frmTable.ctxMenuStrip, the "OnItemClicked" method string and a hand-built ToolStripItemClickedEventArgs. This is repeated in the rule tests and in the general layer table tests. I want one readable way to say "click this menu item" that all of them share, so the reflection detail lives in one place.

Today every menu click in the rule tests and in LayerTableTests spells out Raise(frmTable.ctxMenuStrip, "OnItemClicked", New ToolStripItemClickedEventArgs(item)). The UI test module already wraps similar reflection calls for the grid, for example one that raises "OnClick" on dgLayersTable. The context menu has no such wrapper, so each test repeats the string name and the event-args construction. If the menu strip or the way items are clicked ever changes, every copy has to be edited. I will add a small Friend sub beside the existing grid helpers that takes the form and a ToolStripItem and does the same Raise call. Then I will replace each inline call with it. That covers tsmiCompact and tsmiRenumberBoardLayers in the rule tests and the loop over menu items in LayerTableTests.

The behaviour must stay identical. The helper has to raise the same event with the same item, and exceptions must still propagate. The first rule test wraps the compact click in a Try/Catch because the reload can throw while drawing a marker, so the helper must not swallow that exception. No new test is needed. The existing assertions on ReloadedAfter and LastArg already check that the refactor changes nothing.